The controllers and generated controller files across the AlraBex MVC projects carry many using directives for namespaces they never reference. The clutter hides real dependencies and pulls in NextWay and Translator references for no reason. Each file should import only what it uses.

This controller file, in the AlraBex.Mvc.Test.Controllers namespace, imports NextWay.CommonBusiness.Client.Services and several Fenlalio namespaces: EmailSender, Errors, MvcLib.General, Web, Translator.Services.Contracts.Pages and Logging. None of them are used in the code it contains. The imports it does need stay: AlraBex.Services.Contracts.Test, System.Web.Mvc, AOP, MvcLib.Controllers, SOA and Threading. The stale imports probably come from a shared template or from copying between files, and the same pattern shows up in the Vortaltests generated controllers, the ViewElements files and the other controllers. I'm handling them together instead of leaving the cleanup to a one-off IDE pass later.

Removing a using directive changes nothing at runtime. The risk is compilation: an extension method or attribute can resolve through a namespace that looks unused. The main check is that every project still builds without new errors. A cheap follow-up is to run the existing controller tests so they confirm nothing resolves differently. Generated files may get the usings back from the generator template, and that template probably needs a look too.